The literal 6 is used for full health in the Jungle game manager, both to check whether a level ended without damage and to restore health on respawn. Both places should use one shared full-health value, so changing max health cannot leave the two out of step.

Right now JungleGameManager hardcodes 6 in two spots. One is the check in the level-completion path that grants kJungleHealth1Ach and kJungleHealth10Ach only when m_characterHP equals 6. The other is the respawn coroutine, which sets m_characterHP back to 6. The comments say outright that these two must agree: the health achievements count only when HP equals what Respawn restores. The Mountain and River managers and JackMountain's pitfall repeat the same literal. If anyone changes one of them, the achievement check can silently stop matching what respawn restores. I'll point both Jungle uses at BaseGameManager's kMaxHealth, the constant the sibling managers and JackMountain are switching to, instead of adding a local constant that could drift.

Behaviour stays exactly the same while kMaxHealth is 6. The comments that still say "6" should probably be reworded to name the constant. The HUD's respawn handling may also assume 6 and still needs a look. A test should pin two things: a respawn sets HP to kMaxHealth, and finishing a level at exactly that HP grants the health achievements, while finishing one point below does not.